Client libraries (the 007 DownloadQrcodeForSliceLoad call) need a QR code for the app link that opens a particular slice. Today there is no route under /Slices that returns one for a given slice uid. Users who can read a model the slice belongs to should be able to download it as an image in a format they choose. Anyone else should get 404.

SlicesController already exposes slice outputs by sliceUid, but it has nothing that produces a QR code. The QR code controller's CreateDeeplinkUrl does produce one. It takes a model id from the query string, checks DoesUserHaveAccessToModel, returns 403 on failure and then calls the shared QrCodeImageResponse helper. A slice, though, is known only by its uid and can appear in several models through ModelSliceOutputs. So I look up every ModelId for that SliceUid and grant access if the user may read any one of them. If there are no rows, or none are readable, I return 404 rather than 403, so the route does not reveal whether the slice exists.

I reuse QrCodesController.QrCodeImageResponse, which is internal static. That way format parsing, the 400 for an unknown format, content type and attachment name all stay in one place. The link carries a single "slice" query value. The context is disposed before the image is built. A test should cover three cases: a readable slice returns an image with the right content type, an unrelated slice returns 404, and a bad format returns 400.